Every tile the generator produces ends by closing all tables in the session catalog. That suits the tile server, which builds a new generator per tile from a tile set. But callers that construct a generator directly from a table list and make many tiles lose their tables after the first one. Tables should be closed after each tile only in the tile-server case.

Today, after GenerateSingleTile returns, Session.Current.Catalog.CloseAll() runs unconditionally. That happens on the cache-miss branch, where a tile path exists but no cached result was found, and also on the non-caching else branch. The tile-set constructor fits this: it is used by the tile server, which builds one generator per tile, loads the tables, and calls Init with the set's SRS, bounds and a per-set cache directory. The other constructor takes a List<TableInfo> plus SRS, bounds and cache settings directly. A generator built that way is probably reused for many tiles, and after the first tile the catalog is empty, so later searches find nothing.

I'll add a private bool, _closeTablesAfterTile, that defaults to false and is set to true only in the tile-set constructor after Init. Both CloseAll calls then depend on it. I prefer this to removing the close, because the tile server would otherwise leak open tables, one set per request. I also prefer it to a public option, because the choice follows from how the generator is built. A cache hit still closes nothing, as before. A test should cover both paths. With the table-list constructor, it should make two uncached tiles and check that the second still sees the tables. With the tile-set constructor, it should check that the catalog is empty after a generated tile.